The particle force-behaviour node no longer builds against the current particle library and host API. It reports its mode with an enum member that is gone, it calls the function builder's apply with an argument it no longer takes, and it imports namespaces that no longer exist. It needs to compile again and keep contributing force to the particle system as before.

Today this behaviour's Mode returns BehaviourMode.Acceleration, and its doc comment says the behaviour contributes force, not velocity or position. The library now exposes that role as BehaviourMode.ForceAccumulator, so I switch to that member and keep the meaning. In Apply, after the early return when enabled is false, the code calls builder.Apply(particles) so the function builder can set its generated parameters before ApplyPass. The builder's Apply probably no longer takes the particle context, so I call it with no arguments. I should check that the builder can still reach whatever it used to read from that context.

I also drop the imports of SeldaVik.Runtime.Base and SeldaVik.DX11.Layers and add EvveTo, in line with the import cleanup done on the sibling particle nodes. Other than that I leave things alone. Adapting the library back to the old names would undo the API reshuffle. A test should check that the node compiles, reports the force-accumulator mode, and still applies its pass when enabled and skips it when disabled.